Truncating a double to a number of significant digits gives results with floating-point noise when the value is small: the output is slightly off from the expected decimal. Rounding a long to significant digits can also come out one unit too low. Both should return the exact expected values.

The double truncation builds `scale` as a power of ten from `Math.Floor(Math.Log10(Math.Abs(targetNumber))) + 1 - digits` and returns `scale * Math.Truncate(targetNumber / scale)`. When `scale` is below 1, it is a value like 0.01 that has no exact binary form. Dividing by it and then multiplying by it leaves small errors in the result, and the division can even tip a value just under an integer so that `Math.Truncate` drops a digit. For that case I take the reciprocal, round it to a whole factor (which is exact), multiply, truncate, and divide by the factor. Dividing by an exact integer gives the nearest double to the intended decimal. When `scale` is 1 or more, the existing path stays, since it is already exact.

The long rounding multiplies `scale` by a rounded fraction and casts straight to long. A product like 1199.9999… then truncates to 1199. I round the product before the cast. The banker's rounding on the inner `Math.Round` stays as it is. Tests should cover small doubles (for example 0.1234 with 2 digits giving exactly 0.12), negative inputs truncating toward zero, and long cases where the product lands just below an integer.